The arithmetic on the SQL complex-number type does not handle NULL properly. When one operand is NULL, the instance methods (Add, Sub, Mul, Div) and the static helpers (_Add, _Sub, _Mul, _Div and their real and imaginary variants) either fail with an error or quietly return a number as if the NULL were a real value. In SQL, any arithmetic with a NULL operand should give NULL. Please make every one of these operations return a NULL complex value whenever a complex operand is NULL. Results for non-NULL inputs must stay the same.

The instance methods Add, Sub, Mul and Div work directly on the backing field: they build a new SqlComplex from cplx combined with a.cplx. Nothing checks whether a is NULL. A NULL SqlComplex probably still has some default cplx, so an expression like x.Add(NULL) probably returns a computed non-NULL number instead of NULL. That is silently wrong, which is worse than an error. The static helpers read a.Value and b.Value instead. If Value throws on a NULL instance, as the INullable pattern usually does, those calls fail with an exception rather than giving NULL.

The cause is the same in both families: none of them follow SQL's rule that NULL spreads through arithmetic. The type already has a Null value and an IsNull property, so the fix is to check the complex operands first and return Null before doing any math. For the instance methods I check only the argument a. Whether SQL Server even calls an instance method on a NULL receiver is a separate question, and probably it does not. For the static binary forms (_Add, _Sub, _Mul, _Div) I check both a and b. For the mixed forms that take a SqlDouble (the R and I variants), I check the complex operand a.

The methods already carry the SqlMethod attribute, which suggests another route: setting its null-call behaviour so SQL Server skips the call and returns NULL when an input is NULL. I prefer explicit checks. They make the behaviour the same whether a method is called from T-SQL or directly from .NET code, such as unit tests or other CLR routines. They also do not depend on how the server reads that attribute for instance methods versus static ones, which I would otherwise need to confirm. The checks cost one branch each and keep the rule visible where the arithmetic happens.

On edge cases: when both static operands are NULL the result is still Null, and the check short-circuits before touching Value. Division by a non-NULL zero is not a NULL case, so it keeps whatever the underlying complex type does. I am not changing that here. For non-NULL inputs, the return expressions stay exactly as they are, so existing results cannot change.

Other code may also need attention. The file probably has more operations further down, such as comparisons, functions or aggregates, that touch Value or cplx without a NULL guard. They should be looked over for the same problem, though I am limiting this change to the four instance methods and the twelve static arithmetic helpers. I should also check that Null really reports IsNull as true and that nothing else in the type relies on the old behaviour.

Tests should cover each of the four instance methods with a NULL argument and assert that the result's IsNull is true. They should cover each of the twelve static helpers with a NULL complex first operand, and the four fully complex ones also with a NULL second operand and with both NULL. Each case should assert a NULL result and no exception. A matching set with ordinary values should confirm that the real and imaginary parts are unchanged. That guards against the guard being written with the wrong condition.